When a daily run's virtue pools offer nothing that can be accepted for a slot, the daily run setup never finishes and the game hangs. An example is a single unrepeatable virtue that has already been picked. Setup should always finish, and such slots should simply be left empty.

For each random slot, the code builds a list of candidate runes with GetPossibleDailyRunVirtuesPoolSlotIndexes and picks one with PickRandom. It then redraws until the rune passes two rules. A CantRepeat rune's action must not already be in _pickedBattleActions, and ContainsTwoOfTheSameBattleActions must not reject it. If every candidate breaks one of these rules, the redraw loop can never exit. A pool whose only entry is a CantRepeat virtue already taken in slot 0 is enough to hang setup. I could cap the number of redraws, but a cap is arbitrary and could give up on a pool that does have a valid rune. Instead, before drawing, I check with Exists whether any candidate passes the same two conditions. If none does, I put an empty Rune (blank name, 0, null action, the slot index) into _result[i] and continue. The check must repeat the loop's conditions exactly, or the two could drift apart.

The test should give every slot the same single unrepeatable virtue. It then asserts that setup finishes and that the virtue lands only in slot 0. It runs setup on a background thread with a timeout, so a hang fails the test instead of stalling the suite. Afterwards it swaps in distinct virtues so that a stuck thread can finish and not affect later tests. I still need to check that code reading the runes copes with a null BattleAction.